The HTML export describes a dice check wrongly. Every comparator reads as "2d6で 合計が 8 なら成功", so readers cannot tell whether they need at least, below, or at most the target. The sentence should read naturally in Japanese, for example "合計が 8 以上なら成功" or "合計が 8 未満なら成功", so that it agrees with the success rate printed beside it.

Right now FormatComparator in HtmlExporter returns "合計が" for every DiceComparator value: OrAbove, LessThan, LessOrEqual, and the default arm. The dice line puts that word before BaseTarget. The comparator therefore never shows in the text, even though DiceEngine.FormatSuccessRate does take it into account. The cause is that the mapping was left as a placeholder.

I'll have FormatComparator return only the relation word: 以上 for OrAbove, 未満 for LessThan, 以下 for LessOrEqual, and 以上 for the default arm. I'll move the fixed "合計が" into the template before the target, giving "2d6で 合計が {target} {relation}なら成功". Keeping "合計が" inside the switch would mean repeating it in every arm and would leave the word order wrong. Japanese puts the relation after the number. The test should check the whole sentence, not just the rate. The sample project should give "合計が 8 以上なら成功。成功率: 41.7% (15/36)". After switching the comparator to LessThan and calling HtmlExporter.Render, it should give "8 未満" with 58.3% (21/36). That proves the wording and the rate change together.